The result history repository has no test coverage. I want a test showing that fetching history by result ID returns every entry for that result, and only those, so that other results' entries sharing the same timestamp never leak into a result's audit trail.

The test method already checks the job repository's name and JSON-ID lookups, but nothing exercises ResultHistoryRepository. I plan to extend the same test rather than start a new fixture. I take a fresh result ID from Stored.NewID() and add two history rows for it, one hour apart. Then I add a third row under a different new ID but with the same LastUpdatedOn as the first. That decoy is the edge case that matters. If GetResultHistoryByResultID filtered on the wrong column, or matched on date, it would show up as a third element.

The order the query returns rows in is probably not guaranteed, so I sort the LastUpdatedOn values before comparing. That way the test checks membership and count, not sequence. The expected value is a DateTime? array because LastUpdatedOn appears to be nullable. I use fresh IDs for every result so that earlier runs against the shared database cannot interfere.